When a library is closed and reopened on one device and then synced, it sends back records it never changed. The other device's newer edits, such as a full payment on an invoice or a note on a job, can then be overwritten or bounced back. A reopened library should upload nothing unchanged and should take the other device's edits. The other device's next sync should then see no data change.

The sync payload is hashed from SyncCoding.Encode, which today serializes with ApiClient.Json. A DateTime keeps whatever Kind it has in memory. A job date set in the app as DateTime.Today.AddHours(9) is Local, but after a reload from AppDb it probably comes back as UTC. So the same record encodes to different JSON after reopening, its hash no longer matches the one last synced, and the engine treats it as a local edit. That stale copy then competes with device B's payment and notes. The fix belongs in the encoder, not in the comparison. Dates should be written the way the store keeps them: Local converted to UTC, and Unspecified stamped as UTC. Then the bytes, and so the hash, stay the same across a reopen. Reading stays plain GetDateTime.

The test I'm adding is in SyncTests. On device a it issues an invoice, records a partial payment, saves, syncs and disposes. Device b syncs, completes the payment, adds notes and syncs. Then a reopens the library and syncs, and a must end up with 49900 paid, "paid" status and the notes. Last, b syncs again and must see no DataChanged event, with status still "paid". That shows the reopened a pushed nothing back.